When the settings download returns something that isn't a settings document, such as a network sign-in page, the game must keep the settings it already uses. The next start must still read that copy and bring every service up, video ads included. The download should be retried after the usual error wait.

The current test only covers an unreachable server: `PointAt` aims at a port where nothing listens. A captive portal behaves differently. The request succeeds, but the body is HTML. My guess is that such a body can end up treated as the new settings copy. If it does, the next start parses garbage, and services like `VideoAds` never get created. The defaults still look right during the first session, so that check alone would not catch this. The loader also needs to check the downloaded content before it replaces the copy in use. I'll confirm where that happens.

I'll rework this test rather than add a parallel one. It will serve a "Sign in to the network" page on the chosen port and check that `nbsurvivalforad` stays at 3. Then it simulates a restart with `UnityHost.Reset` and `Scene.Game`, and asserts that `VideoAds` is not null and the value is unchanged. The portal listener has to be stopped before the valid document is served on the same port. The existing assertion still holds: after `UnityHost.Run(25f)` the value is still 3.